The time settings dialog for the point-time calculation (Form10) is a line-for-line copy of the diagram time settings dialog (Form6). The only difference is which settings file it uses. Every fix has to be made twice, and the two can drift apart. I want one dialog that serves both, with each still keeping its own saved settings.

Form6 and Form10 have identical Load and OK logic. Each reads five lines into a module-level array, sArrayD3 or sArrayD6, pads the array to five slots and fills empty slots from the current Hairetsu settings. On OK, each validates the inputs and writes the settings back. The only real difference is the file path: sFilePathD3 or sFilePathD6. The other difference is the caption.

I'll give Form6 an overridable read-only path property that returns sFilePathD3. Form10 will inherit Form6, override the path to return sFilePathD6, and set its own name and caption in its constructor. The form design probably needs to be dropped from Form10 so it reuses Form6's controls; I still need to check that.

With the path parameterized, the module arrays sArrayD3 and sArrayD6 can become locals, so I'll remove them from Hairetsu. I'll first search the whole project for any other uses of them. I also need to check whether the Designer still sets anything that the override should pass through.

A test should confirm two things. First, Form10 reads and writes only DATA6 and Form6 only its D3 file. Second, the Canselflg behaviour on closing the window is unchanged for both.